The container helpers that build iterators in Module1 carry short, meaningless names such as puk, qck, qcl, qfd and qis. Reading any call site gives no hint that one yields an iterator at the start of a container and another yields an iterator for a key lookup. This applies across the several partial-class files. I want these helpers to have names that state their purpose, consistently for every container type, so call sites read clearly. Behaviour must stay exactly as it is.

Each of these helpers takes a container pointer and a caller-supplied iterator slot, retval. It fills the slot via Construct and returns the same pointer. The "start" variants such as puk, qck and qfd feed Construct with the node read through an accessor like pvn, qea or qgb. The lookup variants such as qcl and qis take a _Keyval and feed Construct with the node from qdz or qiv. The code itself is fine. The trouble is only that the names say nothing, so every reader has to open the body to learn which kind of iterator comes back.

Construct is already one overloaded name across many container types. Following that pattern, I'll rename all the start helpers to Begin and all the lookup helpers to Find. C# resolves them by the container pointer type in the first parameter. I prefer this to names that carry the type, like BeginFo, because the container type is already in the signature and one name per operation matches the existing style.

Overloading has one constraint. Module1 is partial, so all of these end up in a single class, and no two Begin or two Find may share the same parameter list. The types I'm touching are gt, fo, jr and ba in this file, plus dp, ba, ev and bb in the other files. Each container type should appear at most once per name. I still need to check this across the whole class, including helpers I'm not renaming. Every caller of the old names must be updated in the same change, and I still have to find them all. Bodies, comments and the return-retval contract stay untouched. The main check is that the project builds with no ambiguous calls. A test should confirm that Begin and Find return the retval pointer they were given, and that they yield the same iterators as before.